The box-blur helpers in the stigmator-centering utilities round every blurred sample to a whole number. That throws away fractional intensity, so an image normalized to 0..1 comes out of the blur as nothing but 0s and 1s. Any metric that the auto-functions compute on such an image is then badly quantized. The blur should keep full floating-point precision. Normalized and other non-integer images should survive smoothing with their grey levels intact, in this file and in the sibling auto-function utilities that carry the same blur.

The horizontal and vertical running-sum box filters here keep an accumulator, val3. On each step it adds the entering sample and subtracts the leaving one, using the replicated edge values fv and lv as padding. Each output is written as (float)Math.Round(val3 * iarr). The existing comment says so openly: values normalized to [0, 1] lose their fractional part. The arrays are already float[], and the sum is a float, so the rounding is the only thing quantizing the result. In a Gaussian approximation built from repeated box passes, that rounding also compounds from pass to pass.

The fix is to store val3 * iarr directly in all six output sites: the three horizontal loops and the three vertical loops. Once it is gone, the comment describing the rounding is no longer true, so I drop it. I considered clamping or rounding to a configurable precision. Nothing in the code suggests callers need integer outputs, though. The outputs are floats, and their consumers probably compute sharpness or centering metrics, which benefit from continuous values. If any caller does rely on integers, that needs a look. The same blur is duplicated across the other auto-function utility classes: lens alignment, focus centering and the rest. They should all change together so the routines stay consistent.

Edge handling and loop bounds stay as they are. The float loop counters and the requirement that w and h exceed 2r are untouched. The sliding sum can still drift slightly from float accumulation, but that is far smaller than the rounding error it replaces. A test should blur a constant 0.5 image and expect 0.5 everywhere rather than 0 or 1. It should also blur a small ramp in 0..1 and check that the outputs carry non-integer values matching the windowed mean, including the padded edge outputs.